The server project no longer builds cleanly against the current Telegram.Bot library. The old async-suffixed bot calls, such as sending a text message or answering a callback query, are obsolete or gone. The message handlers also carry many unused using directives that add warning noise. The bot code should compile without those warnings and keep behaving the same, so real problems stand out.

In this payment-handling file, once a payment is confirmed the code calls BotClient.SendTextMessageAsync to tell the user their product was credited. It passes the user id, an HTML-formatted text and ParseMode.Html. The library we depend on now names this call SendMessage. The old name is the cause of the build trouble, so I'll switch to SendMessage and keep the same arguments and HTML text. The same rename applies to AnswerCallbackQueryAsync → AnswerCallbackQuery, and to SendTextMessageAsync in the creator-request handlers. Keeping positional and named arguments unchanged keeps behaviour the same. I'd rather not add shims or suppress the obsolete warnings, because renaming at each call site is direct and leaves nothing to remove later.

While I'm here I'll drop usings the file no longer needs: the mail namespaces, the HomeModeMailInbox alias, Titan.Util, the Sha256 util and the notifications namespace. Other handler files have similar leftovers, such as Reader, Math, Battle and Lobby. I have to check that nothing in the rest of the file still resolves through those namespaces or that alias, or the build breaks. The remaining usings stay. A compile of the whole server is the main check. I'm also adding protocol tests that pin how client messages decode and how server messages encode their fields, so the cleanup is done against a test suite that guards the wire format.